In MethodCaller, the job-dialogue check tests the raw integers 2 and 4 to decide when the first quests (Q010, Q011) replace the normal job dialogue. Which job each number means is unclear. Hungry and Friend also take a parameter called only "num". These spots should say which job and what value they mean. Behaviour must stay exactly as it is.

The method that handles an inactive job already casts its int argument to AlbaName when it calls Alba.Instance.GetAlbaActive. The quest branches then test alba == 2 and alba == 4 directly. A reader has to know that 2 is HopeAlba and 4 is GroceryAlba to see that these gate Q010 and Q011. Casting to AlbaName and comparing against the named members states the intent. It only matches the current behaviour if those members really have the values 2 and 4, and that needs a look in the enum before I commit. I am not changing the method signature to take AlbaName. It is probably wired up from UnityEvents or other callers that pass ints, so a signature change would reach further than this cleanup should.

Hungry(int num) passes its value to SetValue on the hunger stat, so I rename the parameter to hunger and fix its comment to say the value is set, not applied. Friend(int num) passes its value to UsedStatItem("fri", ...), so it becomes amount. Parameter names don't affect how callers bind to these methods positionally, but anything that passes arguments by name still needs checking. A test should confirm that the HopeAlba and GroceryAlba cases still route to the Q010 and Q011 branches, and that the other jobs fall through as before.